The invoice report (UI_SPA_INVC_4020_4_JF.rdlc) fails to load when the application is started from a different working directory, for example through a shortcut. The viewer should always find the report in the Report folder beside the program, wherever it is launched from.

Right now the report viewer builds its ReportPath from System.IO.Directory.GetCurrentDirectory() plus "\Report\" and the rdlc file name. The current directory is whatever the launcher set. That might be a shortcut's "Start in" value, a command prompt somewhere else, or a directory changed at runtime by a file dialog. When it is not the program folder, the path misses the report and loading it fails. The report files probably ship next to the executable, so the base should be the program's own folder.

Since this is WinForms, Application.StartupPath gives the executable's directory and is already available. I prefer it to AppDomain.CurrentDomain.BaseDirectory because it returns no trailing separator, which fits the existing "\\Report\\" concatenation. Other report screens probably build paths the same way and still need a look. A test should start the process from a different working directory and confirm the report still renders.